Tests that tap objects on the game map currently send a raw "tap <name>" command to the host. This is repeated across many test classes and ties each test to how a map tap happens to be issued. Map taps should go through one common route, so that map-tap behaviour is defined and fixed in a single place for every test.

Across the engine tests, a tap on a map object (FriendGift(Clone), mine, festival, trader, board, workshop, house and others) is written as host.Execute("tap ..."), the same as a tap on a UI element such as UI/UIMine/Ok. The two kinds of tap are not told apart. Map objects are hit through colliders in the world; the comment in SocialTests already notes that the mine's collider can catch a tap first. Any fix or extra step for map taps would therefore have to be repeated at every call site. So I'll route map taps through a TapOnMap(host, name) helper, probably on the EngineTest base, and leave UI taps as plain "tap" commands.

This touches every test class that taps map objects: Social, Achievement, Festival, Vehicle, Shop, OrdersWindow, Production, and probably more. The test assertions themselves stay the same. The existing tests, unchanged in what they check, should keep passing when run through the helper.